Reading or saving a single scheduler template by its ID goes through the proxy to the clinic-based service operations. Those return or overwrite the wrong thing. A service fault whose detail carries no inner exception list also breaks the proxy's error handling, so the caller never gets the service's message. Single-template reads and saves should act on exactly that template, and faults should reach the caller intact.

The proxy method that loads one template takes a TemplateID but passes it to GetSchedulerTemplatesByClinicID. The save path does the same, passing templateID to SaveTemplateByClinicID. The service therefore treats a template ID as a clinic ID. The fix is to call the operations keyed by template, GetSchedulerTemplateByTemplateID and SaveTemplateByTemplateID, with the same arguments. I am not reworking the clinic-based calls, because other callers legitimately use them. The service contract and client probably need these template-ID operations exposed, and I still need to check that. Tests should pin two things. A read by one template's ID returns only that template when another template is held. A save by ID renames the held template instead of adding one.

In the fault handler, the code builds the message from ex.Message, then ex.Detail.Message, then each string in ex.Detail.Exceptions, joined by vbCrLf. When Exceptions is Nothing, the For Each throws, and the real fault is lost. Falling back to an empty array keeps the message as just the first two parts. A test should trigger a service fault, for example a master-schedule read where the start date is after the end date. It should check that both message lines reach the caller and that the ErrorID in Data matches the service's value.